When district records are deleted in a batch, the delete call to the district procedure identifies each record by its name together with its sequence number. Deletion should instead identify each district by its CNPJ plus its sequence number, so the right records are removed and logged.

Right now the loop over ListDistrito clears the parameters for each item. It copies NmDistrito and SqDistrito into fields, then passes @nm_distrito and @sq_distrito to dbo.pe_Distrito before logging Evento.Exclusao. A name is a weak key for deletion. Names can repeat or be edited, and the procedure probably expects the CNPJ as the identifying value for this operation. I'll read NuCnpj from each list item into the nuCnpj field and send it as @nu_cnpj with VarChar type, keeping @sq_distrito as TinyInt. I'm not adding the CNPJ on top of the name, because sending parameters the procedure doesn't declare would make the call fail.

I still need to check that dbo.pe_Distrito declares @nu_cnpj and no longer requires @nm_distrito. I also need to check that the entity exposes NuCnpj and the class has a nuCnpj field. If GravarLogEvento reads nmDistrito, that field will now hold a stale value, so I'll review it. A test should delete a batch where two districts share a name but have different CNPJs, and confirm that only the targeted rows go.